Starting transceiver monitoring is broken: the start-monitoring path refers to configuration and transceiver-control members that no longer match what the rest of the application exposes. Monitoring should start cleanly again. Shallow loopback should be switched off if it is on. The receiver should be reconfigured whenever any transmitter is optimized. The transceiver monitor tab should be enabled and selected, so users can watch optical power and link data.

The monitoring start block sets the Tx power text from `configUser.GetTxOpticalAmps` and then uses three things that no longer line up with the rest of the code. It checks shallow loopback through `configUser.ShallowLoopBack.IsEnabled`, as if that were a control. It reads a single `configUser.TxOptimizationEnabled` flag. It reaches the transceiver tabs through `transceiverCtrl.TransceiverListCtrl`. Shallow loopback state is probably a plain boolean on the configuration, `ShallowLoopbackEnabled`, so I read that instead of poking into UI state. Tx optimization is a per-transmitter setting. The receiver BCS should be configured via `ConfigureRxBCS(false, true)` when any entry in `txList` has `TxOptimizationEnabled`. An empty list means no Rx configuration, which is correct. The tab control lives at `transceiverCtrl.transceiver.transceiverControl`, so both the item count check and the `SelectedItem = tabItem` assignment move there.

Other pieces have to exist alongside this. The config class needs the optical amps and display properties raising `OnPropertyChanged`. The transceiver control needs `UpdateTransceiverMonitorSection`, which enables the monitor and DDM tabs. A test should pin down four cases. Loopback is turned off when enabled. Rx is configured when exactly one Tx is optimized and not when none are. With items present, `GraphSections` equals `Transceiver.MAX_TRANSCEIVER_LINKS` and the given tab is selected.